In the game product catalogue, the two largest devil-gold offers and the two largest roulette offers reuse the IDs of the offers just below them. OFFER_DEVIL_GOLD_8 and _9 and OFFER_ROULETTE_8 and _9 each appear twice, once for the 70/100 packs and once for the 200/300 packs. A lookup by game product ID returns whichever entry it finds first, so the 200- and 300-sized packs cannot be reached reliably by ID. Every catalogue entry should have its own ID, so that each offer, including the biggest ones, resolves to exactly the product it names.

GetAllGameProducts builds a list of GameProductVo entries once and caches it. Each entry pairs a game product ID with a store ID, a category and some amounts. The comment above it already admits the defect. In the devil-gold block the entries for special_offer10 (200) and special_offer11 (300) are tagged "OFFER_DEVIL_GOLD_8" and "OFFER_DEVIL_GOLD_9", the same IDs used by special_offer9 (70) and OFFER_SPECIAL_DEAL7 (100). The roulette block repeats the pattern with "OFFER_ROULETTE_8" and "OFFER_ROULETTE_9". Any search by ID hits the earlier, smaller entry first. The larger packs are probably only reachable by store ID, if they are reachable at all.

The cause goes beyond this list. In GameProductIds, OFFER_ROULETTE_10 and _11 and OFFER_DEVIL_GOLD_10 and _11 are declared with the string values of the _8 and _9 constants, and the doc comment on OFFER_ROULETTE_10 says outright that a lookup by value cannot tell the two apart. The catalogue entries most likely copied those values. Renaming only the catalogue entries would leave callers that pass GameProductIds.OFFER_ROULETTE_10 still sending "OFFER_ROULETTE_8". So I'll fix the constants at the source: each one's value becomes its own name. That lets me delete the class-level warning that names and values are not one-to-one.

I could keep the constants as they are and have lookups disambiguate by store ID or list position. That would preserve the ambiguity and push the problem onto every caller. Giving each constant a distinct value matching its name fits the rest of the class and is the smaller, clearer fix.

There is a second catalogue with the same offers at different prices: its devil-gold 8 and 9 entries are priced 1 rather than 12.333333f. It has the identical duplication, so it gets the same renaming to _10 and _11. Otherwise the two catalogues would disagree about which IDs exist. In this file I'm also rewriting the comment in GetAllGameProducts, since its claim about duplicate IDs stops being true. Amounts, prices, categories and store IDs stay untouched; only the game product ID on the two 200 and 300 entries in each block changes.

Some edge cases need a look. Code that compares against the literal strings "OFFER_ROULETTE_8" or "OFFER_DEVIL_GOLD_9" while meaning the big packs will now match the small ones, so I should search for string literals rather than constant references. Persisted data is another risk. If saved purchase records, server-side config or analytics stored the old shared IDs, the historical 200/300 purchases were already indistinguishable, and no change here can recover that. New records will simply carry the new IDs. Server data or remote configuration keyed by game product ID probably needs the _10 and _11 keys added, and I'll flag that for checking rather than assume it.

For tests, I want one asserting that every GameProductVo ID in each catalogue is unique. I also want a test that looking up OFFER_DEVIL_GOLD_10, OFFER_DEVIL_GOLD_11, OFFER_ROULETTE_10 and OFFER_ROULETTE_11 returns the entries with store IDs special_offer10 and special_offer11 and amounts 200 and 300, while the _8 and _9 lookups still return the 70 and 100 entries. Finally, a reflection-based test over GameProductIds should check that each public constant's value equals its name, which guards against the same mistake coming back.